Several period-calculation return statements in the ASCE 7 seismic code cast a freshly constructed period-method object to `Period` before returning it as `Return<Period>`. The report helpers do the same with `(double?)null` in ternaries. The casts are redundant and add noise that analyzers flag. We want them gone with no change in behaviour, so the code reads more simply and the warnings stop.

In `Eqn12_8_8`, `Eqn12_8_9` and the approximate-period method just above them, each success path builds an `ApproximatePeriodMethod`, `MomentFramePeriodMethod` or `ShearWallPeriodMethod` and writes `(Period)` in front of it. The return type is `Return<Period>`, and the error branch already returns a plain string. So `Return<Period>` probably has implicit conversions from both `string` and `Period`. If these method types derive from `Period`, the compiler can convert the derived object on its own. The explicit upcast adds nothing beyond readability noise. The same holds in the report code: in `considerZero ? 0.0 : (double?)null` the declared `double?` return type fixes the type, and in the lambda passed to `Map` the other operand `d` already does. Under C# 9 target-typed conditionals, a bare `null` is enough.

Before I rely on this, I need to check that each of these classes really inherits from `Period`. I also need to check that no user-defined conversion or overload resolution changes once the cast is gone. If a class only converts to `Period` by a user-defined operator, the implicit chain into `Return<Period>` would not compile. I also need to confirm the project's language version supports target-typed conditionals. The build is the main test. The existing period tests should still give the same values, for example Ta near 0.63 s for CT 0.02, 1200 in and x 0.75. That shows the success paths still come back wrapped as successes.